Removing an organization's person memberships, or removing memberships for a list of people, currently marks matching rows in the person–organization table as deleted no matter which school they belong to. The table holds data for several schools, so one school's action can soft-delete another school's records whenever an OrgID or PersonID is shared. These deletions should only touch rows belonging to the school of the user doing the work, matching how the other soft-delete operations in the data layer are being scoped.

Both soft-delete methods here update [TS05_02_Person_Org], setting IsDelete=1 and stamping LastUpdateDateTime and LastUpdatePersonID. The first filters only on [OrgID]=@OrgID. The second builds an IN list from ListPersonID and filters only on [PersonID]. Neither looks at SchoolID, so any row with a matching key in any school is flagged. The same gap exists in the matching deletes for [TS05_01_Menu_Org], [TS46_01_ConsultLabel] and [TS61_01_OrderDetail], and I'm fixing them together in the same way.

The fix is to add a [SchoolID]=@SchoolID condition to both WHERE clauses here, with its value taken from ((BasicUserInfo)CurrentUserInfo).SchoolID, the same cast already used for PersonID. I could instead pass the school in from callers or first look up the IDs that belong to the school and then delete by those. But the current user is already the context these methods use for the audit columns, and this keeps the call signatures unchanged. In the list method, I add @SchoolID to the parameter list before the loop that appends the per-person parameters. I need to check that those generated names can't collide with @SchoolID, and I put the school predicate ahead of the IN clause so the string concatenation stays simple.

One edge case is a user whose SchoolID is null. A null parameter value probably makes the command fail rather than match everything, which is the safer failure, but it's worth confirming that logged-in users always carry a school. Tests should seed two schools that share the same OrgID and the same PersonIDs. Deleting from one school must flag only that school's rows and leave the other school's IsDelete unchanged. Both the OrgID path and the list path should be covered, with and without a transaction.